Tests that open a screen with a fragment-based entries list have to mimic Android themselves. Before creating the activity they add each fragment its layout declares, such as the job controls and entries list on the job screen, or the list on the entries detail screen. They then step through create, start and resume by hand. Two test files each keep their own copy of this setup, and the job screen's entries-list test is skipped as flaky. Opening an activity in tests should create the fragments its layout declares, as Android does. The skipped test should then run again.

Right now this file opens screens through OpenWithEntriesList. That helper clears the synchronization context and tracks a new activity with the intent. It adds an EntriesListFragment under the id the caller passes. If the type is JobItemActivity, it also adds a JobControlsFragment under jobControlsFragment. Then it calls PerformCreate, asserts the activity isn't finishing, and calls PerformStart and PerformResume. Another test file has OpenJob, which does the same thing for activity_job_item with both fragments in one transaction. So the knowledge of which layout declares which fragment lives in the tests, copied twice. Each call site must also pass the correct fragment id, which the activity's layout already determines.

The real problem is that opening an activity in the test host doesn't do what layout inflation does on a device. When an activity sets its content view, Android creates the declared fragments under their ids before OnCreate looks for them. Our fake skips that step, so every test has to fill it in. The typeof check that adds the job controls fragment only for JobItemActivity shows the pattern already breaking down. Any new screen with a declared fragment would need another special case.

I'll put the declarations in one place, in the test host's startup: a table keyed by layout resource, mapping each fragment id to a factory. activity_job_item declares jobControlsFragment and entriesListFragment. FragmentContainerActivityLayout declares ListOfEntriesDetail_Fragment, which is an EntriesListFragment. The host's launch path should create those fragments when the layout is set, then run create, start and resume. Tests then call AppHost.Launch with just the intent. I prefer this to keeping one shared helper in the tests. A helper would still leave the layout-to-fragment knowledge in test code, and it would still need the caller to give the id. With a table per layout, the activity's own content view decides which fragments exist, as on a device.

Both detail-screen tests here launch ListOfEntriesDetailActivity. They still use ListOf with ListOfEntriesDetail_Fragment to find the adapter, so that id must match the table entry for FragmentContainerActivityLayout. The job screen test looks up entriesListFragment on JobItemActivity. OpenJob in the other file becomes a thin wrapper around the launch and keeps its IsFinishing assertion. In this file the three call sites lose that assertion. I should check that the launch path fails in a readable way if an activity finishes during create, or the list lookup will fail with an unclear cast or null error. I also need to confirm that the launch clears the synchronization context as the old helpers did. The entries list loads asynchronously, and WaitFor relies on that work not being sent to a context nobody pumps.

AJobsScreenListsItsEntries is skipped now. The skip note says the job screen sometimes reads its job from a job list cached before the job was added: HoursTrackerUiModel.GetJob returns null, and the list never loads. I'll remove the skip and open the screen the same way the other file's job tests do. Whether the real launch path makes that cache problem go away, or it needs its own fix, still needs a look. I'll run the test repeatedly, not just once, before trusting it.

The tests should pin down that a launched JobItemActivity has both declared fragments under their ids. They should also check that its entries list shows an entry created for the job. For the detail screens, the existing checks still cover this: two entries for the day section with the newest first, and exactly the one matching entry for the pay period. Those also prove the fragment was created under ListOfEntriesDetail_Fragment without the test adding it.